The plugin's host test fixture cannot serve as an xUnit class fixture because it has two public constructors. New admin-page tests need to share one started host per class. Restarting a host on an existing fixture's SQLite file must still work.

HostFixture has a public parameterless constructor and a public HostFixture(string databasePath) constructor. The parameterless one builds a temp "discountorder-<guid>.db" path, chains to the string one, and then sets _ownsDatabase to true. I believe xUnit refuses a class fixture with more than one public constructor. That probably blocks any class implementing IClassFixture<HostFixture>, such as the admin tests I want to add. The second constructor exists only so the install test can start a second host on the same file.

I'll keep the parameterless constructor as the only public one and make the string constructor private, reached through a static Restart(databasePath) factory. Inside it, a null path means the fixture owns the database: the temp path gets generated there and _ownsDatabase is set from that null check. The connection string then has to use DatabasePath, not the raw argument, or a fresh fixture would get "Data Source=" with nothing after it. The reinstall test has to call HostFixture.Restart. A restarted fixture must not own the file, so its ownership flag stays false. That test should still find the stored ProductNumber of "5" and a single InstalledPlugin row after the restart. The admin tests only pass if xUnit can build the fixture at all.